SmoothRandom no longer builds against the reworked easing code, where curves take only a normalized time, and it has no way to be given its values. I want to construct it from a list of values spread evenly over [0, 1] and sample an eased curve between them.

Right now `Sample` calls `ease(values[position], values[position+1], rest / stepLength)`, the old three-argument form that interpolates between two values itself. The easing code now lives in a static `Easing` class. Its curves map a normalized time in [0, 1] to progress, so the using directive has to become a static import. Both readonly fields, `values` and `stepLength`, are never assigned anywhere I can see, so the class cannot hold any data either. I'll add a params constructor that stores the values and sets `stepLength` to 1 / (n − 1). That way n values make n − 1 evenly spaced steps.

For the interpolation, I apply `ease` to the local fraction and feed the result into `Mathf.LerpUnclamped`. I don't use `Mathf.Lerp` because it clamps, and that would flatten the Back curves, which overshoot on purpose.

The constructor needs at least two values. With one value the step length divides by zero, so callers and tests should respect that. Tests should check three things: sampling at 0 returns the first value, sampling at 1 returns the last, and a linear ease at the middle of a step gives the average of its two neighbours.